In the support section, network failures are handled poorly. A new ticket or a reply that fails to send leaves the page stuck, with no message telling the user what happened. When the next page of the ticket list or a ticket's messages is retried after a dropped connection, whatever the retry loads is thrown away. A server error while loading more tickets never shows the loading error, and once the error is set, a later load that works does not clear it. A failed send should alert the user and keep the text so it can be sent again. Pages that load on retry should be kept.

At present the ticket creation submit command calls CreateNewTicketAsync with nothing around it. Loaded is false and the spinner is on, so any exception leaves the form stuck behind the spinner with no feedback. The reply modal does the same with ReplyToTicketAsync. When the account failed to load, the creation form's own comment says a submit fails when it reads _accountInfo.Id. That case should get the same treatment as a network failure: show an alert, restore Loaded, turn off the spinner where the page has one, and return without clearing Subject, Body or NewMessageText, so the user can press Submit or Send again.

The paging code has a deeper flaw. In _LoadNextTicketPage, an API error other than a 500 calls itself again on the same cursor, but it throws the result away and returns copyAllTickets without the retried page. The message paths in the details page model do the same. There is also no limit on retries: while the network stays down, each retry fails and recurses again. I will add a retried parameter so there is exactly one retry, and assign the retry's result so the page it loads is kept. In the message code I will test for NullReferenceException by type rather than by comparing the message text.

A 500 already goes up to _InitPage, which sets LoadingError. LoadMoreItemsCommand, though, has no catch, so a 500 on scroll is lost. It should catch the exception and set LoadingError, the same way the load on appearance does. _InitPage also never resets LoadingError. It needs to clear the flag when it starts, otherwise coming back to the tab after a good load still shows the error.

The tests cover each path. For the new ticket and reply sends, I wrap the press in CloudUnreachable and wait for the failure alert with the page's Loaded flag back on. Then I check the same page is still shown, press again once the network is back, and confirm the new ticket appears and the reply is saved as the last message in Data. For the missing account, I remove Account from the Session cache and open the form while the network is down. I expect the "Error 4985" alert, then the create-failure alert on submit, with the page still shown.

For ticket paging, I first scroll while the network stays down the whole time. That check pins the single retry: the load has to give up, LoadingMoreTickets goes false, and the list stays at 10. Then I scroll inside the unreachable scope and leave it, so the first try fails and the retry succeeds. The appended page must be kept, with "old-10" last. For the 500, I add a null record that the server cannot read, scroll to the end, and wait for LoadingError. Then I remove the null record, switch tabs away and back, and wait for the list to reload with the error cleared. The thread test follows the same pattern on the messages list. Messages stay empty after the network drop, and a scroll to the end loads them once the retry gets through.

One side effect needs care. OpenSupport currently moves on once the dashboard is shown, so the dashboard's own load could still be running when a test cuts the network. The drop would then hit the dashboard instead of the page under test. I will make OpenSupport wait for the dashboard model's PageIsLoaded before it switches tabs. That keeps the drop limited to the page the test opens.